The asn1Lexer source silences compiler warnings 168, 219 and 162 file-wide and reports a grammar file path hard-coded to one developer's C: drive. This hides real diagnostics and leaks a machine-specific path. Clean both up so the lexer compiles honestly and carries no local path.

Right now the lexer opens with pragmas that disable warnings 168 and 219 (variables declared or assigned but never used) and 162 (unreachable code) for the whole file. That made sense for generated output, but this lexer is maintained by hand. The blanket suppression hides genuine mistakes in anything added later. The class also overrides GrammarFileName to return an absolute path under C:\prj\DataModeling\tinyAsn1\AntrlParser. That path means nothing on any other machine, and nothing in the lexer itself depends on it.

I'll delete the pragmas and the override rather than narrow the suppression or swap in a relative path. Removing the override falls back to whatever the Lexer base class provides, so I should check that nothing calls GrammarFileName expecting this value. Whether that is only error-message formatting in Antlr.Runtime still needs a look. Once the pragmas are gone, any warnings they were hiding will surface, and I'll fix them at their source, not re-suppress them. The check is a clean build with no new 168/219/162 warnings and unchanged tokenization of a sample ASN.1 input.